When a tank is destroyed or removed, Tank_Controller returns its health-bar image to the object pool by looking the pool up with the bare number 500. The same literal is repeated in four teardown paths, and nothing says what 500 means or keeps it in step with the pool IDs the rest of the project defines. I want these lookups to use the named pool identifier for the HP canvas, so that renumbering pools cannot quietly send health bars to the wrong pool or none at all.

Tank_Controller has four teardown paths that release myHPImg.gameObject through FastPoolManager.GetPool(500).FastDestroy. One of them is guarded by a null check on myHPImg. The other three call it unconditionally, before or after the RemoveTank and recalculattePath bookkeeping and, in the last path, just before the tank returns itself to pool ID. The 500 is a hard-coded pool ID that has to match whatever pool creates the HP images. The project already names pool IDs in Core.eFast_members_ID, and the HP canvas entry is canvas_hp_activate. That is probably the pool that creates myHPImg, but I need to confirm that its underlying value is 500 so behaviour stays exactly the same.

I will cast the enum value to int at each call site, since GetPool takes an int. I considered a private const in this class, but that would just be a second source of truth beside the enum. Writing the enum directly ties the release pool to the same ID that the creating side should use. I'll search the rest of the project for other GetPool(500) calls or FastInstantiate calls on that pool and check they agree. Changing those is outside this file, though.

The ID + 60 and ID pool lookups are derived from the tank's ID rather than a single magic constant, so I am leaving them alone. This change does not touch the existing missing null check in three of the paths. The thing to verify is that after a tank is destroyed or removed, its HP image ends up back in the canvas_hp_activate pool and can be reused, with no errors about a missing pool.